Helpers in Module1 have cryptic names: rq for raising to a power, qo/qt for opening and closing the database, ud for disconnecting. Readers of the resistance, conversion and storage code cannot tell what these calls do. Give them descriptive names so the intent reads at the call site.

In this file the airway resistance is corrected for temperature. It squares the average temperature plus 460 and the reference temperature plus 460 with Module1.rq(t, 2), then scales StandardResistance by the ratio. The nearby comment also names rq. The helper's name says nothing about what it does, so readers have to look it up. I am renaming it to pow, which matches what the calls use it for and sits naturally beside Math.Pow elsewhere. I also rename the other terse helpers, qo, qt and ud, in the same pass. I considered replacing the calls with Math.Pow outright, but that could change behaviour if rq differs in some way. A plain rename keeps each computation exactly the same.

Every call site has to move together, or the build breaks. That covers the resistance calculation from area, perimeter and length, the Biot-number setup, and the Area and Volume branches of the unit conversions in both directions. The comments that mention rq, qt or ud change too. The remaining files still need a search for stray uses. A test should confirm that when AverageTemperature equals ReferenceTemperature, Resistance equals StandardResistance, and that area and volume conversions still round-trip.